The import windows set and reset a highlight border on a data-grid row through needless casts and conversions. The row lookup should hand back something typed as a control, so callers stop casting and a wrong type surfaces at compile time instead of as a runtime failure.

Right now `SetBorderBrush` and `ResetBorderBrush` take the result of `WPFVisualTreeHelper.GetRow` and apply `as Control` before setting `BorderBrush` and `BorderThickness`. If that result were ever not a `Control`, `as` would give null, and the failure would show up one line later as a null dereference with no hint of the real cause. The ImportLeads window does the same thing with a hard cast and names the row `cell`. The clean fix is to let `GetRow` return a row type that is assignable to `Control`, probably `DataGridRow`, and drop the cast at every caller. Adding checks at each call site would only copy the same guard into several places.

Behaviour should not change. A row that is not realized in the visual tree probably still produces null from `GetRow` and still fails at the property set, just as it does now. I also need to search for other callers of `GetRow` and remove their casts. I will rename `cell` to `gridRow` in ImportLeads, since it is a row and not a cell. The redundant `ToString()` on the Outlook `Version` string goes in the same cleanup. A test should confirm that after a set call a realized row has the `#5E7ECC` brush with a bottom thickness of 2, and that after a reset its thickness is zero.